The grid helper that turns auto-field definitions into grid columns is out of step with the definitions in AutoFieldsControl. It refers to a unit-target enum, a scale-unit member, a unit-suffix member and a default select-populate handler under names that no longer match what the control and attributes expose. The helper needs to line up with them again. Units meant for the label should still go after the column caption. Units meant for the field should go into the spin mask. Named unit types should still scale the value, and select columns should fall back to the shared populate handler.

Right now the helper decides where a number field's unit goes by comparing unitTarget against MeasureUnitTarget.Caption or MeasureUnitTarget.Editor. For the caption case it appends CaptionUnitSeparator and measureUnit to the column caption. For the editor case it appends MaskUnitSeparator and unitSuffix to the spin edit mask. The scale factor comes from scaleUnit, looked up through UnitsUti.scale against vScale, and falls back to the attribute's fixed scale. When no handler is attached, select columns use AutoFieldsControl.OnPopulateSelectDefault. These names probably no longer match the attribute and control definitions, so the helper is talking about members that the rest of the project describes differently.

The fix is to use the vocabulary the attributes actually have, not to add aliases or a second enum here. The unit target is AutoFieldsControl.ShowUnitTarget, and its Label and Field values map onto the old Caption and Editor meanings. The named unit lives in unitType. The text shown in the mask is measureUnit, the same value the emptiness check already tests. Because of that, the editor branch now appends the string it just checked, not a separate suffix that could be empty while measureUnit is not. The default populate handler is AutoFieldsControl.hm. That name is unclear, and I should confirm it really is the shared default handler and not something else before relying on it. The null check on populateSelect stays, so a missing default still just skips population.

Edge cases: a field with a unit but a target that is neither Label nor Field should get the unit in neither place, as before. A null unitType must still fall back to aNumberAttrib.scale. Decimals still default to 2 before scaling, and nothing about min, max or the decimal part of the mask changes. Other files that set unitTarget, scaleUnit or unitSuffix on the attributes probably need the same renaming, and I need to check them.

A test should pin down four things. A label-targeted unit shows up as the caption followed by the separator and the unit, and does not appear in the mask. A field-targeted unit ends the EditMask with the separator and measureUnit, and does not change the caption. A unitType scales through vScale, while a null one uses the fixed scale. A select column without its own handler uses the shared default.